Some server replies put spaces inside objects and arrays, such as an empty object written with a space between its braces. Also, a request sent while the base address is malformed (no scheme, only a path) must finish as an error rather than stay pending. I want tests that guarantee both behaviours, so regressions in reply parsing or request failure handling get caught.

The server tests cover sortie checks on parsed field monster views, but nothing checks how `ServerSimpleJSON` handles whitespace. I'll parse a reply that has a space after a colon, spaces between array elements and an empty object with a space inside. The parser is built with the text and `true`, and `parse()` returns a `Dictionary<string, object>`. The test should confirm that `ids` comes back as a `List<object>` with two items and that `data` is an empty dictionary, not a failure or a stray entry. That needs `System.Collections.Generic` imported.

The second test covers the request path. I reset `EngineHost`, start `LocalServer` access and set `ServerComWork.stBaseURL` to "socialsv/", which has no scheme. Then I build a request with `SimAllianceManageSlave.callDelegate`; what its arguments 5 and 2 mean is unclear, but any valid request will do. I assert that `ServerWebAccessMain.Wakeup()` succeeds, submit the request and drive `LocalServer.RunUntil` until `req.IsError()`. The final assertion pins that the request really ends in the error state. If `RunUntil` gives up after some limit, a request that never resolves should fail there, which I still need to confirm.